In the crosslink creation code, the local variable that holds the top CSM's underlying crosslink spectrum match is named `topPsm`, right beside `topCsm`. The name suggests a peptide spectrum match, but the value is the CSM entity. Readers have to stop and work out which object each field comes from, such as sequences, crosslinker positions or the spectrum file id, and the mix-up invites mistakes when the code is touched again. The wanted outcome is clearer naming with identical behaviour. Every crosslink field, modification, spectrum file id and FDR tuple stays exactly as it is.

For each group of CSMs, the code picks the one with the largest CombinedScore as `topCsm`. It then takes `topCsm.CrosslinkSpectrumMatch` into a local named `topPsm`. From that local it reads SequenceA and SequenceB, CrosslinkerPositionA and CrosslinkerPositionB, Crosslinker and SpectrumFileId. The decoy flags AlphaDecoy and BetaDecoy and the CombinedScore still come from `topCsm` itself. So the two locals hold different objects, yet the names `topCsm` and `topPsm` hide that. "PSM" also clashes with the real PSM concept, which shows up nearby in `NumberPsms = csms.Count`.

I want to rename the local to something that says it is the entity behind the top CSM. `topCsmEntity` keeps the link to `topCsm` and says it is the stored match, not the wrapper. I also think about inlining `topCsm.CrosslinkSpectrumMatch` at each use. That would make the crosslink initializer noisier, and this method is already dense, so a well-named local is the better choice. I leave `topCsm` as it is, because it is correct and used in several places.

Every use of the old name must change: the two CreateSequenceWithPosition calls, Crosslinker, the two position fields after the decoy check, and the `_spectrumFileId` entry. The decoy checks keep reading from `topCsm`, and `CalculateConfidenceTuple.Create` keeps using `topCsm.CombinedScore`. The logic does not change: the -1 position for decoys and the merging of modifications over all CSMs in the group are untouched. The variable is local, so no other file should need edits. I should still check for any other method in this class that uses the same misleading name, since the same fix would probably apply there.

This is a rename, so existing tests should pass unchanged. If there is no coverage yet, a useful test builds a group where the top CSM differs from the first CSM. It then checks that SequenceA/B, the crosslinker positions, Crosslinker and the spectrum file id all come from the highest-scoring CSM. It also checks that a decoy alpha or beta side still gives position -1, and that NumberPsms equals the group size.